The Import window ends itself by queuing its own disposal at each exit point: abort, wrong zip password, incomplete directory file, and successful install. Under Mono this teardown of a dialog from inside its own running code is fragile. Import should close the way the other dialogs are being changed to, so the caller's dialog returns cleanly on every path.

Right now every exit from the import routine calls BeginInvoke with Dispose and then leaves. That covers the aborted_import = -1 case (Data_path left alone), the zero-file check when Zip_Password_active is set, the f = 1 incomplete-file message, and the success path after pass1 = -1. The form is therefore destroyed from a posted message, not through a normal close. Across the project I am settling on one pattern. The code inside the form asks to close, except Scribble_Pad's save path, which queues Dispose itself. Disposal is deferred to a FormClosing or FormClosed handler, which queues Dispose once the modal loop has ended, because Mono fails a dialog disposed in Load or Shown.

For Import, that means each of these exits calls Close(). Close ends ShowDialog the standard way and still runs the closing events. Queuing Dispose directly skips them. I still need to check that Import has a closing handler that defers Dispose like the others. If it does not, the form is never disposed, so that handler may have to be added. The catch branch needs a look as well, to see how the window ends after the error message. A test should run each of the four paths and confirm three things: ShowDialog returns, pass1 is -1 only after a successful install, and the form ends up disposed without a Mono error.